When C_DWNbPdtPmtGrp in cSyncData fails partway through its download, the SQL transaction it began on the shared connection stays open and is never undone. Later operations on that connection can then misbehave. A failed sync should leave no transaction hanging behind it.

Right now C_DWNbPdtPmtGrp declares oTransSQL without initialising it. It begins the transaction on the shared connection, runs the two bulk copies and commits straight after them. The catch block only logs through cLog and returns false. An existing comment already says that an exception after the transaction starts but before the commit leaves oTransSQL open. The finally block only nulls references, so nothing ever ends the transaction. I could add an explicit Rollback in the catch, but Rollback itself can throw if the connection is already broken or the transaction has already completed. Disposing the transaction in finally rolls back anything uncommitted and is harmless after a successful commit, so it covers both paths in one place.

To do that, oTransSQL has to be initialised to null so the compiler accepts its use in finally. The null check also covers failures that happen before BeginTransaction is ever called. I can drop the stale comment about the missing rollback. A test should force an exception between the first bulk copy and the commit, then check that the connection has no pending transaction and that no rows were kept.